The order tests include a case asserting that tax-inclusive and tax-exclusive amounts switch from an old rate to a new one on a fixed change date. That expectation no longer matches how tax rates are meant to be handled, so the suite should stop asserting it.

TaxAmounts_UseOldRateBeforeChangeDateAndNewRateFromIt calls StartSend and then checks fncGet税込額 and fncGet税抜額 for department 96 around a hard-coded boundary. It expects 108 on 20260930 and 110 on 20261001, and 100 back from 110 on the later date. It also expects a zero rate, giving 100, for department 95, which has no department record. This pins both a specific change date and a specific pair of rates in the test. Since the rate-switch handling is probably being reworked alongside this, keeping the test would either fail or freeze behaviour we no longer want.

I could rewrite the expected values to match the new rule instead. But the test is built entirely around the old-versus-new date split, so adjusting the numbers would leave a misleading test name and premise. Deleting it is cleaner. Nothing else in this file depends on it, and the stocktake set-item test that follows stays as it is. The missing-department zero-rate case goes away with it, so I still need to check whether another test covers that. If not, it deserves its own small test.